When the server is offline, collecting objects of types 71, 72 and 73 still spawns the floating score-cost popup, even though no score is charged offline. Suppress that popup for those types while offline. Separately, package visuals should also show the first package for fractional positive differences.

In the collection handler, types 11, 68, 69, 71, 72 and 73 all instantiate the floating score-cost object from mS_.prefabs[4]. For 71–73, the cost probably only applies when the server is reachable, so showing it while rS_.serverOffline is true is misleading. I am keeping 11, 68 and 69 unconditional and gating only 71–73 on !rS_.serverOffline, instead of guarding the whole condition. I am not adding a separate early branch because the fly object setup after it is shared. Whether the actual score deduction for these types also needs an offline guard still needs a look elsewhere.

In the package display, the branch that activates only Paket1 currently requires diff >= 1. If diff can be fractional, a value between 0 and 1 falls through and probably shows nothing. Changing the condition to diff > 0 covers that gap. A test should cover diff at 0.5 and at exactly 1, and should check that type 71 collected offline spawns no popup while type 11 still does.